When the device reports a per-channel sample count larger than the reply buffer can actually hold, the sample arrays are sized to that count. Reading them then runs past the data received. The count should be capped to what fits in the reply, so that a bad or oversized count cannot break parsing.

Right now the code reads the per-channel sample count as a little-endian 16-bit value from bytes 4 and 5 of resultArray. It raises that count to 2 if it is below 2, then sizes Array_A, Array_B and the rest from it. Nothing stops the count from going above what the reply contains. Each sample takes an 8-byte record after a 96-byte header, so a count near the 16-bit maximum asks for far more records than cmdRx bytes can hold. The later loops that fill the arrays from the buffer probably read out of range. I still need to confirm exactly how those loops index.

I am adding an upper clamp of (cmdRx - 96) / 8, which comes to 500. I derive it from cmdRx instead of writing a literal 500, so the limit stays tied to the receive size. It sits after the minimum-of-2 check. If cmdRx were ever small enough that the cap fell below 2, the cap would win. I also need to check that cmdRx - 96 cannot wrap before the int cast. A test should feed bytes 0xFF, 0xFF and expect arrays of length 500. It should check that 0x10, 0x01 still gives 272, and that 0 or 1 still gives 2.